The rune glyphs are being renamed after the real futhark runes, and the spell icon builder still refers to the old descriptive names. Icons for "block" should keep showing the Shield rune, and icons for ids unknown to Spells should keep showing Fireball's rune.

In SpellIcons the glyph is chosen by a single expression. "block" gets Rune.Ward. Any other id gets Spells.Get(id)?.Glyph, and if Spells has no entry it falls back to Rune.Flame. Once the Rune members carry rune names, those two references no longer point at anything meaningful. They probably won't compile at all. The look I want is unchanged: "block" should match the Shield spell's glyph and the fallback should match Fireball's. So I'm swapping in Rune.Algiz and Rune.Kenaz, and the comment will say which spells those belong to so the bare rune names still read clearly.

I could look up Spells.Get("shield") or Spells.Get("fireball") at runtime instead. That would add a null path and tie the icon to spell ids that aren't the point here. A fixed constant keeps the current structure and behaviour. Other users of the old names still need a look. A test should check that the "block" icon and an unknown id's icon use the same glyph as Shield and Fireball respectively.